The play test checks the in-match viewport camera only by asserting its width falls within a fixed numeric band. That says nothing about the viewport's position or height, and it is tied to one layout. The test should confirm that the whole viewport rectangle lines up with the screen area it is meant to cover.

Right now the test finds the "viewport" camera and checks only that view.rect.width lies between 0.337 and 0.338. It never checks x, y or height, so a viewport that is shifted or squashed still passes. The band is also a magic number. It only means something for the current screen size and layout, and it will drift if either changes. Widening or updating the band would keep the same blind spots, so I'd rather derive the expected rectangle from the scene itself.

The plan is to look up the "view_tl" and "view_br" corner objects and project their positions with Camera.main.WorldToScreenPoint. Dividing by Screen.width and Screen.height gives normalised coordinates. Screen y grows upward, so br.y gives rect.y and the height is tl.y minus br.y. The width is br.x minus tl.x, and tl.x gives rect.x. I compare each value to three decimal places, and the orthographicSize check of 0.3 stays as it is.

Scenes no longer auto-adds a Camera for Camera-typed fields. So the test scene probably needs its viewport camera and the two corner markers built explicitly, and that still needs a look.